The coincident-node checks in the model generator measure distance with their own local routine, which also takes the coordinate-unit setting. The project already has a shared distance function. Both the pairing of nearby coordinates within a file and the fallback search for a node near a point should use that shared function, so that the distance-2 tolerance is measured the same way everywhere.

Two places call calDIST today. The first is the self-join of CII_COOR_TBLs on COOR_FID, which builds merge rows for every pair of points within 2 of each other. The second is the fallback lookup that finds the first coordinate within 2 of (x1, y1, z1) and assigns its COOR_NODE to r2.SOUR_NODE. Both pass uNI_qNIT, which is taken from uNITS_CO_ORDS. I want both to call Tools.MyFunctions.Dis with only the six coordinates. It takes no unit argument, so the tolerance is a plain distance in the coordinate unit, which is what the comment already promises. I also need to update the comment to name the new function.

I keep the threshold at <= 2 and leave the rest of the query as it is. Each point still pairs with itself, and both orders of every pair still appear. The fallback still takes FirstOrDefault. After this, I still need to check whether calDIST and uNI_qNIT are used anywhere else before anything is deleted. A test should pin down four things. Two points exactly 2 apart pair up. Points slightly more than 2 apart do not. The self-pairs are still produced. The fallback assigns the node of a coordinate that lies within 2.